The player_combo script, like several of its sibling MonoBehaviours, is hard to read. Its field default sits in a constructor, and its calls are full of redundant casts such as ((Component)this) and (float)/(Texture). I want it tidied into idiomatic Unity C# without changing behavior.

Right now player_combo sets Seconds to 2f inside a public parameterless constructor. Start plays combo_sound, waits Seconds, then destroys the object via ((Component)this).gameObject. OnGUI draws combo_gui with every Rect argument explicitly cast to float and the texture cast to Texture. None of that ceremony is needed. A field initializer gives Seconds the same default. Unity discourages constructors on MonoBehaviours anyway. A MonoBehaviour already exposes gameObject directly. Rect takes floats, and the integer expressions convert implicitly. Texture2D is already a Texture.

I have to be careful with the Rect arithmetic. The int math such as Screen.width * 2 / 60 still happens first, with truncation, and the result is converted to float afterwards. That is exactly what the explicit casts did, so layout stays identical. I'll apply the same cleanup to admob_timer, effect_explode and Map_Movement so the scripts stay consistent. A quick check should confirm the combo graphic still shows in the same spot and disappears after two seconds.